In the town-hall upgrade dev check, a missing hut site is logged as a "Materials" lock. That reads like a real upgrade reason and hides the fact that there was no site at all. A missing site should show a neutral value and still fail the check.

In step 5 of the hall test, `liftedCode` takes `site.UpgradeCheck()` when a site exists. When it does not, it falls back to `UpgradeLock.Materials`. The check passes only on `UpgradeLock.NoBuilderHut`, so a null site already fails. But the logged text then says "Materials", which points at missing resources rather than a missing hut. Other code around these tests is being reworked, such as the wood-shape type in the area test. So I also need to confirm that `Materials` stays a valid `UpgradeLock` member and keeps its meaning.

I'll use `UpgradeLock.None` as the fallback and update the comment to match. I won't throw or bail out early on a null site, because the steps before this one report their own failures and the run should still reach every Check. `None` is only safe here if it can never equal `NoBuilderHut`, so the null case still fails. The test should pin down two things: a real level-1 hut under a level-2 hall reports `NoBuilderHut`, and a null site fails with "None" in its message.